The STanalyser user controls still depend on the old TELLENOR-branded communication and logging libraries. Examples are the LOOSE AND TIGHTEN strategy control, the PREVAILING TORQUE strategy control, the settings pages and the connection setup. Those libraries are now provided under BLM names, so any code that still points at the TELLENOR namespaces is tied to assemblies we are phasing out. This control should be repointed to the BLM communication manager and BLM log management. Its behaviour and its log output must not change: same messages, same conditions.

Today this control imports CommunicationManagerTELLENOR. Every log call is fully qualified as LogManagementTELLENOR.Log.InfoMsg. Each call is guarded by StartSTanalyserManagement.LogEnabled and prefixes the message with BaseObjectsUIBLM.Utilities.GetAssemblyNameAndVersion(this). The calls sit at the start and end of loading the LOOSE AND TIGHTEN user control and around the two unit-of-measure conversion routines, which log "Changing unit of measure ..." and "Unit of measure changed!". The UI base objects already come from BaseObjectsUIBLM, so this file is half migrated.

The need is consistency with the BLM libraries the rest of the solution is moving to. The same rename runs through the sibling controls: the prevailing torque strategy switches from LogManagementTELLENOR to LogManagementBLM, and the connection creation code and the controller general settings page switch both from LogManagementTELLENOR to LogManagementBLM and from CommunicationManagerTELLENOR to CommunicationManagerBLM. If this file alone kept the TELLENOR references, the project would still need the old assemblies.

For this file the work is mechanical. I swap the using directive to CommunicationManagerBLM and change each LogManagementTELLENOR.Log.InfoMsg to LogManagementBLM.Log.InfoMsg. I keep the fully qualified call style rather than adding a using for LogManagementBLM. That keeps the hunks minimal and avoids any ambiguity with another Log type in scope. Other files bring in CommunicationManagerBLM.Common and CommonExchangingClasses with "using static", which suggests those are classes in the BLM library rather than namespaces. This file only imports the root namespace, so that question probably doesn't touch it. I still need to confirm that nothing here uses a type that used to sit under a TELLENOR sub-namespace.

Edge cases are limited. The message strings and the LogEnabled guards stay exactly as they are, so anyone grepping log files sees identical text. I need to check that LogManagementBLM.Log exposes InfoMsg with the same string signature. The other files' use of InfoMsg and ErrorMsg on LogManagementBLM.Log suggests it does. The unit-conversion logic between the log calls, such as the PsetDetailsCtrl_Delta and PsetDetailsCtrl_Dwta type checks, is not touched. ResourcesToolsTalkTELLENOR still appears in another file, so not every TELLENOR reference goes away in this pass. I shouldn't treat the migration as complete.

There isn't much to unit test, since this is a rename. The real check is that the project builds with no TELLENOR log or communication references left in this file. A smoke test should load the LOOSE AND TIGHTEN control with logging enabled and toggle the unit of measure. It should assert that the load and conversion messages still reach the log with unchanged text, and that nothing is logged when LogEnabled is false.